The cost-evaluation and era-selection code for taming Kaiju is hard to read. Its locals have placeholder names such as obj, num and arrays, and the reader has to work out what each one holds: the interpreter's result, a parsed float, the split list of era numbers, a single era. Related cost and Kaiju-tech code has the same problem. I want these locals renamed to say what they hold, with no change in behaviour. Parsing, the error messages, the early returns and the era matching must all work exactly as they do now.

In KaijuTameCost, the cost evaluation runs the interpreter on the active cost's InterpreterValue. It stores the result in obj. If obj is null, it logs "Interpreted result is not valid." and returns 0. If obj is a string, it parses it into num using the invariant culture and a wide set of NumberStyles. If obj is a float, it casts and returns it. The era lookup splits each CostDefinition's EraNumber on commas into arrays. It then parses each piece into num and compares it with eraNumber. When one matches, it sets activeCost and returns. None of these names says anything. num means a parsed cost in one method and an era in the other, which makes the code harder to follow than it needs to be.

The fix is a rename only. The interpreter output becomes interpretedResult, the parsed float becomes parsedValue, the split list becomes eras, and each parsed entry becomes era. I'm keeping the structure as it is. I could switch to pattern matching such as "is string s" or a single-expression TryParse, which the surrounding code suggests. That would change the shape of the code in a pass that should only be a rename, and it is harder to verify. The is/as pairs, the explicit zero initialisations and the exact NumberStyles flags all stay. The CultureInfo.InvariantCulture argument stays too, because the comment depends on it. The "Error trying to parse result to float value." message also stays.

The same cleanup applies to nearby code. In PopulationConstructionCost, num through num8 become names like population, growthStock, remainingPopulation, progress and targetGrowthStock, and the temporary result variable is folded into the return. I need to keep the 0.01f margin and the float.MaxValue early return unchanged there. In DepartmentOfKaijuTechs, the value and num locals, the out variables, and the version locals in ReadXml and WriteXml get clearer names. The "int num = i + 1; i = num;" becomes i++. I must not change the XML element names or the order of reads and writes.

Since nothing should change in behaviour, tests should check outputs, not names. A string result like "1.5" should come back as 1.5. A result like "abc" should log the error and fall through. A float result should be returned as is. A null result should return 0. For era selection, an EraNumber like "1,3" should select that definition for era 3. A non-numeric entry should be skipped. A save written and reloaded should keep its owned tech list.